The access-point interface is gaining members for granting and revoking access rules and cardholders, and a list of attached cameras with their PTZ commands. The test fake for access points in Tests.ClientLibraries doesn't implement them, so the tests no longer compile. The fake needs to catch up so the test suite builds again.

In Tests.ClientLibraries there is a stub access point with trivial members: GetParentAPG returns Guid.Empty, Area is empty, ParentAccessPointType is Door, and AccessPointType and AccessPointSide are settable with defaults. IBOAccessPoint is gaining a partial part with AddRule, RemoveRule, AddCardholder, RemoveCardholder, each taking a Guid and returning a bool, plus an AttachedCameras property that is a settable List of ICameraPtzCommand. Until the stub has these, it won't satisfy the interface.

I'll keep to the stub's existing style rather than build working rule or cardholder bookkeeping the tests don't need. Each of the four methods returns false. AttachedCameras becomes a plain auto-property with no initializer, so it starts null. A test that reads it without setting it gets null, and I want that to be deliberate. The stub probably needs List and ICameraPtzCommand in scope, which I'll check. Other fakes of IBOAccessPoint may need the same members. What to pin down is that the suite compiles and the existing tests that use this stub still pass.